Saving or deleting student receipt plans can leave a database transaction open. If the save loop throws or exits early, or a delete fails, the transaction is never rolled back. A failed save or delete should leave no pending transaction and no partial changes.

In the save routine, objSave.BeginTransaction() opens a transaction and the loop over gvData rows runs outside any try block. Only the happy path reaches CommitTransaction(). An exception thrown inside the loop, and probably any early return in the part of the loop I haven't re-read, leaves the transaction dangling. In DeleteData, a false result from objSave.Delete() shows an error and returns false without rolling back. To fix the save, I wrap everything from the loop through the commit in try/finally. A flag is set only after CommitTransaction succeeds, and the finally block calls RollBackTransaction when the flag is still unset.

I prefer this to a catch block because it covers both exceptions and any early return, and it keeps the current error handling. The flag also stops a rollback after a commit that succeeded. For delete, I add an explicit rollback before the error message. A test should force a row to fail, then check that a rollback happens and no rows persist. It should do the same for a failed Delete().